RewardItemView no longer compiles against the renamed card cover enum. The "no cover" value is now EMPTY and it lives in the AstroLords.Domain namespace. The view still checks for None, which blocks the build. Reward items with a real card cover must keep showing it, and items without one must not.

The check in RewardItemView shows the cover only when _card is non-null and _card.cardCoverType differs from CardCoverType.None. The sprite name comes from the config entry found by card name, `enhancementConfigByKey(_name)`, not from the card's own field. The cover enum's sentinel appears to be EMPTY now, and the type is probably reached through the AstroLords.Domain namespace. So I need the new using, and the comparison has to use EMPTY. The same kind of sentinel rename happens elsewhere, for example BasesConfig.BaseType.None becoming NONE in PremiumAsteroidView. This is a rename to follow, not a behaviour change.

I will not touch the odd mismatch where the condition reads the card's field but the sprite uses the config's field. Other references to CardCoverType.None probably need the same update and still need a look. A test should check two things: a card whose cover type is EMPTY keeps CardCover hidden, and a non-empty cover activates CardCover with the localized sprite name.